DishWashingScreen has two small readability problems. The lookup of ModeSelectionScreen ends with a stray doubled semicolon. In InstantiateMyself, the asset loaded from Resources is held in a variable named `instance` even though it is the prefab, so readers confuse it with the spawned copy. Behaviour should stay exactly as it is.

Right now the code finds the ModeSelectionScreen transform on the canvas and calls GetComponent with a trailing `;;`. That compiles as an empty statement, but it looks like a typo. In InstantiateMyself, Resources.Load<DishWashingScreen>("DishWashingScreen") returns the asset, which goes into a local called `instance`. That local is then passed to Instantiate to produce `obj`, the real live instance. The naming is backwards and makes the method harder to follow. I'm renaming the loaded asset to `prefab` and dropping the extra semicolon. Neither edit changes what the code does.

DressupScreen has the same doubled semicolon and the same `instance` naming in its InstantiateMyself, so I'm fixing both files together to keep them consistent. The rename is local to each method, so no callers are affected. Since nothing observable changes, I don't need a new test. The screen should still load, parent itself to the Canvas-tagged object and find ModeSelectionScreen exactly as before.